In the respawn-and-share screen, the local variable that holds how long the player stayed alive is misspelled as `timeAlieTimestamp`. The name is also misleading, because it holds a duration in milliseconds, not a timestamp. It should be renamed so the time-alive display code is easier to read and maintain.

In `RespawnAndShareUI`, the code asks the world's replicator for `GetMsSinceTick(tick.spawnTick.Value, true)` and stores the result in a `long` named `timeAlieTimestamp`. That value is then passed to `TimeSpan.FromMilliseconds`, and the resulting `ts` drives the hours check and formatting. The name has a typo ("Alie"). It also says "Timestamp" when the value is really an elapsed count of milliseconds since spawn. Someone reading it could think it is an absolute time. I'm renaming it to `timeAliveMilliseconds`, which states both what it measures and its unit. I prefer that to simply fixing the typo to `timeAliveTimestamp`.

The variable is local and is used in only two places: the assignment and the `TimeSpan.FromMilliseconds` call. Both get updated, and nothing outside the method depends on the name. Behavior stays the same, so no new test is needed. It's enough to check that it compiles and that the time-alive text still displays as before. The same sweep also fixes similar misspellings elsewhere, such as `errorMssage` and `HidBuyButton`.